The UI test servers describe the order server's wire layout with their own hand-written metadata. It is written to a temp file at startup and deleted on dispose. That layout is the test's guess at the format, not the one the program actually ships. So the tests can pass against a layout that differs from what runs in production, and every fixture that talks to the order server keeps its own copy that can drift. The UI servers should configure the OE channel with the program's shipped protocol metadata, referred to by the same name the config server uses.

Right now the UIServers constructor writes an ObjectMetaData document to a GUID-named temp path. It has a prepended length (not including the length bytes), two Int32 headers, MessageTag and SubMessageTag, and a list of FIX-tagged body fields: Account, QOrderID, OrderQty, Price, Symbol, and others. It then points OEChannelConfiguration.ProtocolMetaFileName at that temp file, and Dispose deletes it. The layout lives only inside this fixture. The provider tests and the TradingDay fixture each carry their own, different, inline layouts, so there are three variants of "the order server's format", and none is guaranteed to match the real one.

The fix is to stop inventing the layout and name the shipped file, "OEProtocolMetaData.xml". That is the name the config server hands out, so the test configures the channel exactly as production does. I considered keeping the inline XML and just syncing it to the shipped file by hand. That would still be a copy that drifts, which is the whole complaint. With the temp file gone, the metaFile field and the File.Delete in Dispose go too. Nothing else in teardown depends on them; endpoint removal and Peers.Dispose stay.

The relative name only resolves if the shipped metadata file is present where the channel looks for it when tests run. That probably means copied to the test output directory, and how OEChannel resolves the path needs a look. The shipped layout's field names and tags may not match what the tests read back. QOrderID, ComplexOrderFields and OriginatingUserDesc are the ones to check against the real file. The header layout may differ as well. In TradingDay, for instance, the fake order server now has to skip a four-byte length before deserializing. Any place in the UI tests that slices raw bytes should be checked the same way.

The same switch goes into ProviderTests and TradingDay so all three fixtures share one source of truth. Tests should pin down that an order sent through the UI reaches the fake order server and deserializes with the expected field values under the shipped layout. They should also show that the channel initializes from the config-server name without any temp-file setup.